The test host's world setup can't exercise building. The Hammer exists as an item but has no pieces attached, so equipping it never puts the player into place mode. Nothing sets the cursor state at startup either, so scripted tests can't check whether menus free the cursor and give it back. I want the Hammer to carry the building pieces the world defines. I want the cursor held, locked and hidden, when no menu is open. The world description should report the active build tool and selected piece while placing, and say whether the cursor is locked and shown.

Right now the world setup registers building pieces such as the chest and the ward through Piece(...), and it creates a Hammer drop. The Hammer's shared item data has no build-piece table, though. Any path that equips it and expects place mode gets nothing to place. The description text prints position, health and inventory for each player, then the camera and hud line. It says nothing about building or the cursor, so a script driving the new equip, piece and scroll commands has nothing to assert against.

I'll make a PieceTable prefab through StubEngine.NewPrefab and fill its m_pieces from every prefab in Scene.m_prefabs that carries a Piece component. Then I'll assign it to the Hammer's m_buildPieces. This needs to run after all the Piece(...) calls, so every piece is included. Filtering the prefab list, rather than keeping a separate hand-written list, means new pieces added later show up automatically. At the end of setup I lock and hide the cursor, matching how the game holds it during play. Menus can then be seen to release it.

In the description, I print the build line only when InPlaceMode() is true. The selected piece index is compared against m_buildPieces.Count before indexing, and prints "-" when it is out of range. That guards against an empty or not-yet-refreshed piece list. The cursor line prints every time. A test should equip the Hammer and expect "build tool" with a piece name, then open a menu and expect "cursor free shown", then close it and expect "locked hidden". It should also check that unequipping the Hammer drops the build line. The command-side handlers exist elsewhere, and I should probably check that scroll reaches piece selection.